When a scan recipe names variables with $, _ or ^ prefixes, substituting one variable also alters any longer token that contains its name. For example, "$a" corrupts "$ab". Substitution should affect only tokens that match exactly, so recipes with overlapping variable names parse correctly.

The v3 support parser splits the recipe on single spaces. For each token that names a variable, it looks up the replacement value and calls recipe.Replace(str, index3). string.Replace swaps every occurrence of the text, including occurrences inside longer tokens. So a short variable token rewrites part of a longer one, and the longer token then no longer matches its own lookup. Replacement values that happen to contain another token's text can be hit on later passes as well.

I'll rebuild the recipe on each pass: split on ' ', swap only the parts equal to str, and join with a single space. A regex with word boundaries is another option, but the prefixes $, _ and ^ make boundaries awkward. The token-equality approach matches how tokens are already defined. Splitting on ' ' keeps empty entries, so joining with one space should preserve doubled spaces. The non-v3 snmp parser gets the same fix, so the two stay consistent. The comment above the loop should now describe exact-token replacement. A test should run "$a $ab" with both variables defined and check that each token gets its own value.